The Asan 6 to Asan 7 bank conversion builds each new bank's account coding row by itself, duplicating the bank definition screen's logic. That code should be shared, so both paths always produce the same coding row and stay in step when the rules change.

Today the conversion loop skips banks whose Bank_54ID already exists and is not recycled. For every other bank it increments code and fills an AccountingDataContext.Coding by hand: the title is the bank name, the parent is parent, Type is 1, Remained is 0, Company_ID is 1 and Recycle is false. It then calls SetParentMahiAtAndGroup and SaveCodingBase, and returns if the save is refused. The bank definition screen repeated the same block word for word, differing only in where the USID, the title and the parent come from. That is the duplication I want gone.

I will use the shared static helper in the definitions folder, since the screen now calls it too. I pass db, ClassDataBaseAsan7.USID, bank6.Name, code and parent.Value. The early return when the save is refused must stay. parent.Value still throws if parent is null, as it does now. A test should check that a converted bank's coding row has the same fields, parent nature and group as before, and that a refused save still stops the loop.